The duplicate-file-number handling in the import code is hard to follow. Its two flags are named for discs (isAskExistsDisc, isExistsDisc) but actually track whether the user asked to reuse their answer for later duplicate file numbers, and whether that answer was to renumber. The category bookkeeping takes several lines to express "add if not already present", and the loop that builds list items allocates a table row it probably never uses. I want this tidied so the code says what it does, with no change at all in what the user sees or what gets imported.

In the import loop, a duplicate "ファイル番号" triggers a Yes/No/Cancel prompt. Yes assigns GetNewNumber("ファイル番号") and clears isExistsFileNum. No leaves the row marked as existing. Cancel returns false. A follow-up prompt then asks whether later files should be handled the same way. Once that is accepted, later duplicates are renumbered if the remembered answer was Yes. If it was No, neither branch runs. The variables driving this are isAskExistsDisc and isExistsDisc. The comment already describes them in terms of files and renumbering, but the names still say "disc". That makes them easy to confuse with the neighbouring isAskNotAddedDisc, which really is about discs.

I plan to rename them to isAskExistsFile and isRenumberFile. Every read and write must switch over, and the initial values (false and true) must stay the same. I won't merge the two into a tri-state value or a nullable bool. That would be a larger rewrite of branching that the comment documents precisely, and I want behaviour to stay identical. isAskNotAddedDisc keeps its name because it fits its purpose.

In the "カテゴリ" case, isCategoryAdded only exists so the code can add the category when aryCategory does not already contain it. A single negated Contains check says the same thing, the comment about AddedCategory still applies, and the empty-category branch is left alone. Separately, the loop that fills each ListViewItem from vals creates a row from tblDisc.NewRow(), but that loop only fills sub-items. Before I drop the declaration, I need to confirm nothing in that scope reads or adds that row. The later r[clm] assignments belong to the import path and must resolve to their own declaration there. If the build still succeeds and nothing referenced it, removing it only saves a wasted allocation, since NewRow does not attach the row to the table.

A test should pin down that the behaviour is unchanged. Duplicate file numbers should be renumbered or skipped correctly after Yes and after No, both with and without "apply to later files". Cancel should still abort with false. AddedCategory should list each non-empty category exactly once, in first-seen order. The list view should show the same item text and sub-items as before.